GameManager is hard to read and keeps some dead weight. The boss health-segment logic and the end-of-game reward flow use opaque locals named `a`, `b` and `a1`, so the comments have to explain what each letter means. AddCoin reads the current gold into a variable that is never used. One Instantiate call carries a redundant `as GameObject` cast. I want this code cleaned up so each value says what it is, with no change to behaviour, so the next person touching boss health or end-game gold can follow it quickly.

Today SetPercentBoss computes `a` as MaxHealthEnemy divided by countPercent_HealthEN. That is the size of one health segment. It then takes `temp` as the remainder of HealthEnemy modulo `a`. If health is at least one segment and the remainder is non-zero, health is raised to the top of its segment. At an exact boundary, `b` is the number of whole segments, and health moves up one segment only while `b` is below countPercent_HealthEN minus 1. Below one segment, health is set to one segment. The comments already spend words saying "a is the size of one health segment". That is a sign the name itself should carry the meaning, so I'll rename `a` to segmentSize and `b` to segments and trim the comment to the worked example and the zero-divisor note.

In the end-of-game routine, `int a = 0` is the starting value for the IEIncCoins count-up. It is set to goldEarns + goldLevel - 10 in both the lose branch, guarded by the total being at least 10, and the win branch, unguarded. It is then passed as the second argument to IEIncCoins. I'll call it goldStart and update all three writes and the call site. The lose-branch comment can then drop "a is" and just say the count-up starts 10 below the total. `a1` is the level cap, 99 for hero 1 and 82 otherwise, so it becomes levelCap. These are pure renames inside a method, so each one has to be checked everywhere it appears in that scope. A missed occurrence would be a compile error, not a silent bug, which makes the renames low risk.

AddCoin assigns configManager.Gold to coinsCurrent and never reads it. Removing it is fine unless the Gold getter has a side effect. That probably isn't the case, but it is worth a glance at configManager. In the transform effect, `Instantiate(... eff_transformKid, position, Quaternion.identity) as GameObject` can drop the cast if eff_transformKid is typed as GameObject. The generic Instantiate overload then already returns GameObject. I should confirm that field's type before removing it. The same cast cleanup applies across ActionSkill's Instantiate calls. Alongside that, the tab index literal 2 becomes `(int)eTabIndex.Right` in FormTab and UIManager, and the booster casts go away there. GameManager's part is only the one cast.

I'm deliberately not touching behaviour. The unguarded win-branch goldStart may go negative when the total is below 10. The zero countPercent_HealthEN case also yields an infinite segment. Both stay exactly as they are, and fixing either would mix a behaviour change into a readability pass.

Edge cases to keep in mind while renaming: `temp` is reused in SetPercentBoss, first as the remainder and then as a segment count. Renaming it would need care, so I'm leaving it. The `segments < countPercent_HealthEN - 1` comparison must keep its exact bound. The `segmentSize * (segments + 1)` expression must keep the same arithmetic.

A test should pin down SetPercentBoss outputs. With MaxHealthEnemy 1000 and countPercent_HealthEN 4: 600 becomes 750, 500 becomes 750, 750 stays 750, and anything under 250 becomes 250. A second test should check that the gold count-up starts at total minus 10 on both win and lose, and at 0 on a loss with a total under 10.